Reading the current hospital code needs a long, fully qualified cast of `RenneZa.His.Common.His.his` at every call site, written in three different forms. This is hard to read and easy to get wrong. Every place that reads or sets `HospitalCode` should use one short, consistent form, and each place should keep sending the same code to the same API call.

In both cost-detail upload methods, `FenlaZoApi.getCostdetailsByJzlsh` gets the hospital code by casting `global::RenneZa.His.Common.His.his` to `global::RenneZa.His.Common.His` and then reading `HospitalCode`. Other files do the same thing with a hard cast without `global::` or with an `as` cast. The cast is there because of how `his` is exposed. Once that member is typed as `His` itself, which probably means a change in the `Common` project that I still need to confirm, the cast adds nothing. I would rather fix the type at its source than add a helper property, because a helper would leave the casting pattern in place and add a second way to reach the same value.

I'll write it as `Common.His.his.HospitalCode`. The `global::` prefix was probably there to keep `His` from being read as the `RenneZa.His` namespace. Inside `RenneZa.His.YiBao...` namespaces, `Common` should resolve outward to `RenneZa.His.Common`, but I need to check that nothing closer is named `Common`. The file holding `YiBaoMonthlyReportFgmVM` has no namespace wrapper in the lines I know, so it depends on its usings. The `as` site used to throw a null-reference error when the cast failed, and after this it simply reads the field. Apart from this, the methods stay the same: outpatient still passes `(int)patient.caseKind` and inpatient leaves it out. Building the solution is the main check. A test should confirm that the code that was set is the one passed to the API calls.